When the form closes and more than one hospital land-lease contract has an active child row, the deactivation update fails because its subquery returns several rows. Every active parent row whose contract has an active child should be deactivated, not just the case with a single child.

The update on HopDong_KhoaDat_BenhVien sets active = 0 on active rows with no parent_id whose hopDong matches the hopdong of an active row that has a parent_id. That match uses "=" against a subquery. SQL Server rejects this at run time once the subquery yields more than one value. So it only works while at most one active child exists anywhere in the table. Any second contract with a child breaks it. Switching to "in" makes the condition a set membership test. That fits the intent and needs no other restructuring. I could rewrite it as a join or EXISTS, but "in" keeps the statement's shape and meaning, and the comment above it should say the subquery may now return several rows.

Edge cases: child rows themselves are untouched, because the IDhopDong filter keeps only parent_id is null rows. With zero active children, "in" over an empty set changes nothing. The existing form test should gain a second contract, HD2, with its own active child. It should assert that both parent rows end up with active = 0 and that the first child stays active. It should still expect a single message and a disposed form.